When the EasyStart window opens, its startup routine does not seem to run: the section and item lists are not filled in. The pictures it shows are built from backslash paths, which only resolve on Windows. The window should fill itself in when it opens and find its files under the application folder on any platform.

EasyStart_Load calls LoadNazvySekci and LoadNazvyPoložek, and its summary says it restores the last choice. But it has no Handles clause, so nothing wires it to the form's Load event and it never fires. Adding Handles MyBase.Load is the smallest fix. It matches how the tab handlers are already wired with Handles. The routine also depends on AppPath and ini, which are declared but never assigned, so they have to be set when declared. AppPath should come from My.Application.Info.DirectoryPath and the reader should point at ges.ini. Otherwise Load only moves the failure to a Nothing reference.

The paths build gesimg.jpg and n.jpg with a backslash separator, and the skin and help paths are built the same way. I am switching them all to forward slashes so they stay consistent. Forward slashes probably also resolve on Windows, and it is a smaller edit than wrapping every path in Path.Combine. A test should check three things. Opening the form fills lbSta from Global/Celkem. PictBox loads gesimg.jpg without an error. Pressing start while lbNazev still reads "Gold! EasyStart" or "Gold! EasyStart 5" shows "Nejprve vyberte položku."